In ProcessCharDamageLogData, the blank CharacterDamage record (empty Kind and fresh DamageInfo for Armor, Psi, Shield and Skill) is built in two places. One is a multi-line initializer and the other is a one-liner. If the shape of a fresh record changes, both must be edited in step, and they can drift apart. The blank record should be defined once, with parser behaviour unchanged.

ProcessCharDamageLogData starts with a CharacterDamage whose Kind is string.Empty and whose Armor, Psi, Shield and Skill are each a new DamageInfo. After raising OnCharDamageLogUpdate inside the loop, it resets currentCharacterDamage by writing the same initializer again on one line. Right now the two agree. But nothing ties them together, so a new DamageInfo property or a different default Kind could be added to one and missed in the other. The record after the first one would then carry stale or null data.

I'll move the construction into a private static factory in the parser class and call it at both sites. It doesn't touch instance state, so static fits. I'm keeping it as a local factory rather than putting defaults in CharacterDamage's constructor. That type is probably used elsewhere, where empty Kind and zeroed DamageInfo may not be the right defaults, and I'd need to check its other uses before touching it. Each call still returns a new object, so a reset never shares DamageInfo instances with the record just handed to OnCharDamageLogUpdate. That point matters most. A test should run a log with two damage blocks and check that the second record's DamageInfo objects are distinct from the first's and start empty.